The example host for MIDI_Listener never shows why a listener went quiet when a device fails to open. It also never closes its document, so it cannot show the device being released when the document ends. It should print the component's warnings after each solution and close the document at the end of the input. That way the example reflects what the component now reports and does.

Right now Program reads lines of the form "<device> <channel> <listen> <rate> <ms>". For each line it sets the four inputs, calls ExpireSolution(true), and runs doc.RunScheduled for the given milliseconds. Print writes the first output's Value and the integer branches "{0}" of the remaining outputs. When the loop ends the program just returns. The component is gaining a Warning runtime message, "MIDI error: " plus the exception text, for when opening the route fails. It is also gaining overrides that call CloseMidiIn on RemovedFromDocument and on a Close document context. The example currently exercises neither.

The simplest fix is to have Print loop over component.RuntimeMessages(GH_RuntimeMessageLevel.Warning), print each one prefixed with "Warning: ", and put it right after the first output so it sits next to the status. After the loop, a single doc.Close() triggers the close path. Closing the document is better than removing the object because that is the ordinary way a session ends. The summary comment should mention both. Any expected-output fixture for the example probably needs updating, and that still needs a look. A rate of 0 now gets clamped to a 1 ms cooldown, which may change how many solutions the example prints.